The test code has no easy way to build an expression value for a test case. Each test has to call the constructor with positional arguments, which is verbose and easy to get wrong. I want tests to be able to describe an expression as short text such as RANGE(field,1,5,3,mm) and get the matching value back. Text that does not name a known operator should give null.

In this test namespace there is already a tokenizer, ReadDelimited. It reads one comma-separated token from a range of a string and moves the index past the comma. It treats quoted tokens specially: text before the opening quote is dropped, the quotes are kept, and commas inside the quotes do not split the token. So the parsing work is mostly done already. I only need to find the parenthesised part, read the operator key before it, and call ReadDelimited five times up to just before the closing parenthesis. I parse the operator with Enum.TryParse ignoring case and also check Enum.IsDefined, because TryParse accepts numeric strings that do not map to a real operator. If the text has no "(" after a name, or no ")" after it, I return null. I use LastIndexOf for ")" so that a parenthesis inside a quoted limit does not cut the text short.

The ExpressionValue constructor takes both numeric and text limits. Because of that I keep the raw limit strings with their quotes trimmed, and I parse doubles with the invariant culture and Float style so a decimal point works on any machine. Failed parses leave 0, and missing trailing parameters stay empty. This probably relies on ReadDelimited returning an empty string once the index has passed the end. Tests should pin down a RANGE with decimals, a STRING_COMP with quoted text that contains a comma, a lowercase operator key, short parameter lists, and unknown or malformed text giving null.